Tagging a file with a tag its filename already carries still goes through the rename step, even though the target name equals the current one. Re-applying an existing tag should leave the file untouched, exactly where it is. A test should confirm this.

In the tagging code, the new name is built by merging the existing "[!TS!,…]" tags with the new ones through Common.RemoveDupTags. When every requested tag is already present, the rebuilt name equals sOld. The code still goes on to File.Move, or to saving the open Office document under the "new" name, which amounts to renaming a file onto itself. I add a guard ahead of those branches: when sFile equals sOld, do nothing. I put the check there, not inside each branch, so the closed-file path and the open-document path share it. This relies on RemoveDupTags keeping the original tag order, which probably holds for a merge like "Projects,HR" plus "HR", but I still need to check that.

In the Excel test, after tagging with "HR" produces "Projects,HR]", I keep that path. I then click Tag again and apply "HR" a second time, expecting no errors and the file still at the same path.